The Snooze and Dismiss buttons on a reminder pop-up are split buttons, and nothing pins down how they behave. A click on a button's arrow must open its menu and leave the pop-up open. A click on the button itself must act and close the pop-up. Snooze must move the alarm by the configured minutes, and Dismiss must keep the task stored.

Each pop-up holds a DropDownButton_Snooze and a DropDownButton_Dismiss. Snooze has a PopupMenu_Snooze behind it, and that menu shows through a ContextMenuStrip held in its Strip field. The risk is that the arrow and the body get mixed up: an arrow click that snoozes and closes the pop-up, or a body click that only opens the menu. PerformClick cannot reach the arrow, because it always means the body. So the test uses the small Mouse helper. It feeds WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP straight to the control's WndProc, with the point packed into lParam. The click goes at Width - 6, half the height, which should land inside the arrow.

The test sets RemindLaterMinuteCount to 10 and raises two tasks at Nine. After the arrow click it checks that the strip is visible and that both pop-ups are still there. It then hides the menu, clicks Snooze and Dismiss, and pumps messages. At the end no pop-ups may remain, the snoozed alarm must be Nine plus 10 minutes, and the dismissed task must still be stored, since dismissing must not delete it.